The water geyser wall block tracks its states as bare integers 0, 1 and 2. Its state switch, its update loop and its two bump handlers all compare against these literals, so anyone reading the code has to work out what each number means. The sushi grass blocks and the turnstile have the same problem. I'd like these state checks and transitions to use meaningful names for idle, bounced and returning from a bounce, so the logic reads clearly and stays consistent across the wall blocks. Gameplay behaviour must not change at all.

Right now the geyser drives everything through `currentState` holding raw integers. `SetState` branches on `state != 0`, then `state == 1` and `state == 2`. Inside the bounced branch it checks `previousState != 1` so that a repeated hit does not replay the sound. Initialisation calls `SetState(0)`. The player and ball bump paths both test `currentState != 1` before calling `SetState(1)`. The per-step update moves from 1 to 2 and from 2 back to 0 once `currentStateTime` exceeds `bounceAnimTime`. The logic is correct. The problem is only that 0, 1 and 2 carry no meaning where they are used.

I'll give the class named constants, `STATE_IDLE`, `STATE_BOUNCED` and `STATE_BOUNCE_RETURN`, with values 0, 1 and 2 taken straight from how the literals are used. Then I'll swap every literal in the state logic for the matching name, referenced as `WallWaterGeyser.STATE_...` to match how the class already refers to `ANIMS_IDLE` and `bounceAnimTime`. An enum would be more type-safe. But `currentState` and `SetState` are int-based and probably shared with `WallBlock` and the other wall types, so changing the type would spread well past this cleanup. Integer constants keep the signatures unchanged, and they can serve as case labels in the sibling classes that use `switch`.

The control flow has to stay exactly as it is. That includes the odd nesting in the update, where the `state != STATE_BOUNCED` test has an inner `STATE_BOUNCE_RETURN` check and an else branch that handles the bounced case. I'm only substituting names here, not restructuring. Other details also stay as they are: the bump handlers skip `SetState` when the block is already bounced, and `SetState` itself still resets `pos` and `bounceReturnTime` on re-entry but stays silent. If any value drifts from its literal, for example bounced becoming 2, the sound guard and the timer transitions would quietly break. So I'll check each constant's value against the literal it replaces.

The same substitution applies to `WallSushiGrass` and `WallSushiGrassCorner`, which share the idle, bounced and bounce-return pattern, and to `WallTurnStile`, which has idle and a start-turn state. Each class keeps its own constants rather than sharing one set, because the meaning of state 1 differs between them. Any other wall blocks still using bare numbers should probably get the same treatment.

A test should pin down the state machine end to end. A fresh geyser starts idle. A player or ball bump moves it to bounced and plays the splash exactly once. A second bump while bounced keeps it in bounced with no extra sound. After `bounceAnimTime` it moves to bounce-return, and after another `bounceAnimTime` it returns to idle. The test should also assert that the constants equal 0, 1 and 2, so any saved or networked state values still line up.